The head look-at check in the job test only asserts that Player1's head faces roughly along x. That could pass without the head ever tracking anyone. The test should prove that the head actually turns to follow the opponent when the opponent moves.

Right now, after the zoom-out steps, the test asserts that the forward vector of the `Lookat` on "Player1/Body/Head" has x above 0.9. The players probably start out facing each other along x, so this passes even if `Lookat` never updates. It pins down a starting pose, not any tracking. Loosening or tightening that threshold would not help, because the gap is that the target never moves.

So I'll move the target. I'll shift "Player2" by 3 along z, run "wait 0.02" so the component gets a frame or so to react, and then require the head's forward z to exceed 0.5. That only holds if the head rotated toward the new position. I'm assuming `Lookat` targets Player2, which I still need to confirm. I also need to check that the nudge doesn't upset the camera-position assertion that follows, since that check only requires the camera to move after "wait 1".